The recorder form repeats the frame size of 12 bytes in many places: slider handlers, list labels, record info and the data view. They must all agree, but nothing ties them together. The bytes-to-frames conversion should be defined once and used everywhere, with no change in behaviour.

The start and end scroll handlers each compute a byte offset as the slider value times 12, then cast it to long. The code that loads the record does the reverse. It sets the slider Maximum and Value from Length, DataStart and DataEnd divided by 12. FormatRecordListItem and the data view divide by 12 as well. The view's size guard uses 24, which means two frames. The comment above the start handler already warns that the two handlers must use the same factor. A single named constant on RE1_Recorder, FrameSize, enforces that, so I use it in every conversion, in the guard (written as 2 * FrameSize) and in the handlers.

In the handlers I drop the (long) cast. The old cast came after the multiplication, so it never widened the arithmetic. I need to check FrameSize's type to confirm the product still converts to the long parameter without an explicit cast. If FrameSize is long, the multiplication probably happens in long now. The Maximum comes from Length / FrameSize, so scaled values stay within Length. The comment's example still holds: step 10 gives 120. A test should pin that down, and also check that a start or end set by scrolling reads back as the same slider position and list label.